The quiz script hard-codes the same numbers in several places. The count of seven solved answers that decides tutorial progress and puzzle completion, the seven used as the divisor for percent complete, and level 10 as the threshold for the app-rating prompt are all written as bare literals. If any of these values changes, every copy has to be found and edited by hand, and they can drift apart. The aim is that each value is defined once and used everywhere, with no change in behaviour.

Today the completion path compares puzzlescompletedhowmanySolvedCount against a literal 7 in three branches. Those branches cover the first tutorial stage, the second tutorial stage and ordinary completion. The percentage routine divides amountOfFlagsCompleted by (float)7, and the vote check compares playerdata.level against 10. The 7 means the number of answers a puzzle uses, so I'll tie all four uses to QuizData.ANSWERS_USED. That data class is probably where the other shared sizes live, because the same effort is replacing the 10-by-5 category and puzzle loops with QuizData constants. The rating level is UI policy, not quiz data, so it gets its own APP_RATING_LEVEL constant on QuizScript, set to 10. Adding a per-level config instead would be more machinery than one threshold needs. In each comparison the >= stays exactly as it is.

The percentage is the place to be careful. The old expression forced floating-point division with the (float) cast. If amountOfFlagsCompleted and ANSWERS_USED are both ints, swapping in the constant would make it integer division. That would truncate every partial result to 0, so I need to check the constant's type and keep the division in float. A test should check that the tutorial flags 3 and 7 and normal completion trigger at exactly the same solved count as before. It should also check that a partly completed set gives a non-zero percentage, that all flags give 100, and that the vote prompt still appears at level 10 and not at 9.